The page writer's API is being renamed across the rendering code. The page's writer accessor becomes GetBitWriter. The builder accessor becomes Output. The document's metadata accessors become SetProperties and GetProperties. The rendering context still calls the old accessor everywhere, so it no longer matches the page API and will not build against it. Every drawing path should be brought onto the new name: lines, rectangles, paths, text, images, clipping, pens and colours. The content streams it emits must stay exactly as they are now. The renamed names matter because every caller has to use them.

Every drawing operation in GlueRenderingContext reaches the page's vector writer through this.document.GetCurrentPage().GetContentWriter(). Most methods call that chain once per operator: the line drawing, the rectangle drawing with its pen/brush branching, BeginDrawing and EndDrawing, ApplyPen and ApplyColor. DrawPath, DrawText and the image drawing instead take it once into a local VectorPathWriter named writer. The page API now exposes that writer as GetBitWriter. So every one of these call sites has to move to the new name, or this class stops compiling.

I am keeping this a pure rename and not restructuring the call sites. I could hoist the writer into a local in BeginDrawing, ApplyPen and ApplyColor, the way DrawPath and DrawText already do. That would read better, but it mixes a cleanup into what should be a mechanical change. Keeping each call exactly where it is, with the same arguments and order, makes it easy to confirm that the emitted operators are unchanged. The point of the change is API alignment, not a change in what gets written.

The ordering details are what I must not disturb. In the rectangle drawing, the closing operator depends on whether pen, brush or both are set, and a comment says these branches must match DrawPath. BeginDrawing opens a clip group that EndDrawing closes in a finally block. It optionally draws the clip bounds inside a nested clip when showClipBounds is on, and it applies the transform only after the clip rectangle so the clip stays in untransformed page space. ApplyPen only sets a line cap for dashed pens with a flat or round DashCap. ApplyColor emits its RGB and alpha values under the stroke and fill flags. All of this must come out byte-for-byte the same. That holds as long as I touch only the accessor name.

Other code depends on the same renames. The Doc-side path renderer builds a separate SourceDocument, sets its metadata, draws the path, and then reads the content stream back with GetContentWriter().GetContentBuilder().ToString(). That code needs to become GetBitWriter().Output().ToString(), and its metadata calls need to become SetProperties and GetProperties. The dash-pattern builder likewise reads its result through Output() now. Other parts of the codebase are being renamed at the same time, such as the frame helpers and chart axis layout. Those are independent of this class but will probably land together. I should still search the whole project for any remaining GetContentWriter, GetContentBuilder, SetMetadata or GetMetadata callers, because anything I miss is a build break rather than a silent bug.

There are no new runtime edge cases, because the writer instance is the same one the old accessor returned. The one thing to watch is a half-finished rename in this file. If one call site in BeginDrawing kept the old name, the file would fail to build. So I will go through every method and make sure the old accessor name no longer appears anywhere in the file.

For tests, the useful check is output equivalence. Render a line, a rectangle with each of the three pen/brush combinations, a path, a text run and an image through GlueRenderingContext, with and without an active clip and a non-identity transform. Then compare the resulting content strings against the current output. The test should also confirm that the clip groups stay balanced and that the per-entry metadata objects produced through GetProperties still reach the page under their keys.